Several pop-up windows in the war scene do nothing when their own close or OK button is pressed. Affected are the enemy-get-out notice, the level-six window, and the training-error and none-recommended dialogs in the settings panel. Players can get stuck behind them, so each of these windows should close when its button is tapped.

The war scene builds these windows with Window(...), but nothing binds their "ButtonOk" or "ButtonClose" children to WindowClose. WindowLevelSix gets its store and social feed buttons, and the settings panel wires only its own ButtonClose to settingsWindow.WindowClose. The inner training-error and none-recommended dialogs therefore have no working exit. SceneKit now has a CloseButton(window, name = "ButtonClose") helper that binds the named child to window.WindowClose, so I'll use it. Writing the same Button call by hand each time would repeat what the helper exists to do. The menu scene wires its matching dialogs with this helper too.

The enemy-get-out notice and the two settings dialogs use "ButtonOk". The level-six window probably uses the default "ButtonClose", but I need to check that child's name in the scene hierarchy. Each binding has to come after the window's Window(...) call. A test should open each window, click its button, and assert that openState becomes false.